Several drawing and settings routines are cluttered with casts that do nothing. Colour channel fields are cast to int when they are already int, the angle is cast to float when it already is one, byte colour channels are cast to decimal before being assigned to NumericUpDown values, a Bitmap is cast to Image, and one value is cast to float twice. These suggest the types differ from what they are, and one comment attributes a Color.FromArgb failure to the cast. I want these casts cleaned up so the code reads honestly, with rendering and settings behaving exactly as before.

In the material drawing code, every place that builds a line or outline colour calls Color.FromArgb with (int)materialData.lineColor_R and the like, and the rotation step calls matrix.RotateAt with (float)materialData.angle. Color.FromArgb(int, int, int) only accepts these channel fields without a cast because they are already declared int, and RotateAt takes a float, so the angle is already float. None of these casts changes the value or picks a different overload. They just make a reader wonder whether the fields are stored as some other type.

The same pattern appears elsewhere. The settings code assigns lineColorPanel.BackColor.R and its siblings to NumericUpDown.Value through an explicit (decimal) cast, although byte converts implicitly to decimal. The save routine passes (Image)saveImage to Graphics.FromImage when Bitmap already derives from Image. And dotRatio is set through (float)(float)ratio1NumericUpDown.Value. There, one cast has to stay because decimal-to-float is an explicit conversion, and the existing comment about narrowing the decimal still holds. Only the duplicate goes.

I am removing casts rather than changing the field types. Turning the channel fields into byte, for example, would push the range check into the type, but it would ripple through serialization, the NumericUpDown bindings and every other reader of materialData. That is a behaviour change, not a cleanup. Here I only want to strip conversions that the compiler already does implicitly, or that are identity conversions.

The comment above the first lineColor construction needs attention. It says the colour parts are cast to int and that FromArgb throws if any of them falls outside 0 to 255. Once the casts are gone, the first half describes code that no longer exists. The second half was never caused by the cast: FromArgb still throws for an out-of-range int. I am dropping that comment instead of rewording it around a cast. The throw itself does not change, and any guarantee that the channels stay in range has to come from wherever they are set. I still need to check that, probably at the NumericUpDown limits. The rotated-shape, petal, radial-line, sector and balloon branches build c1, c15, c16, c17 and c18 the same way, so each gets the same treatment for consistency.

The edit sites are these: the initial lineColor and outLineColor pens, the RotateAt call in the rotated-shape branch, the c1 and c15 through c18 outline colours, the decimal assignments for the line, outline, background and three palette colours, the two Graphics.FromImage calls in the save paths, and the doubled float cast. I should search the project for the same idioms so the cleanup does not stop halfway. Anything that really narrows, such as (int)longNumericUpDown.Value or (int)(petalWidth * 0.05f), stays as it is.

A test should show that nothing observable moves. The project should build cleanly with no new overload-resolution changes. Rendering a fixed set of materialData settings for each shape branch should give bitmaps identical pixel for pixel to the current output. Loading the default settings should leave the colour NumericUpDown controls with the same values. Saving a tiled image through both save paths should produce the same files.